The copy number overlap report test still insists that the report fail when the expression-region AED file has no fold-change column. That requirement is no longer wanted, so the test should stop enforcing it. The test should keep checking only that segments and expression regions are joined correctly, and its name should describe that.

Right now the test first runs the CopyNumberOverlapReport script against a segment file, a gene BED file and an AED file with full columns, and compares the joined output line by line. After that it rewrites the AED file with the shared columns plus a tac:pValue column and one TC1 row. It asserts that Run returns false and that the error starts with "One or more of the required columns could not be found in the AED file" followed by the path. The test name, ending in "AndNeedsAFoldChangeColumn", advertises that failure as intended behaviour.

Since a fold-change column should no longer be mandatory, I drop the second run and rename the test to CopyNumberOverlapReportJoinsSegmentsAndExpressionRegions. I could instead flip the assertion so that a fold-change-less AED must succeed. But I would first need to confirm what the script outputs in that case, and I should check that separately before pinning it. The join assertions, including the "-" placeholders for GENEC, stay exactly as they are.